Each time the button-matrix circuit drawing is rebuilt, the program leaves bitmaps behind that it never frees. These include the rotated resistor images, the voltage table images, the previous background and the image the container was last showing. After many redraws, memory and GDI handle use keep climbing, and a long session risks running out of them. Rebuilding the drawing should release everything it no longer needs, so that resource use stays flat however often the user redraws. The picture on screen must look exactly as it does now.

The rebuild routine makes its picture in stages. It sizes a canvas from the grid buttons and the two voltage tables, then draws wires and resistors onto `bmpBackground`, with rotated resistor images `bmpSpin` and `bmpSpin2` for the sideways parts. After that it copies everything onto a white `bmpTemp` and hands that to `SPContainer.BackgroundImage`. Along the way it makes several `Bitmap` objects and drops them without calling `Dispose`. GDI+ bitmaps hold unmanaged memory and handles that the garbage collector frees late, or not in time, so every redraw adds to the pile.

The worst case is the voltage tables. Each read of `bmpVoltageArray` and `bmpVoltageVariance` returns a new copy. The code reads them when working out the canvas width, again for the height, again to draw them, and again for the offset of the second table. That makes several undisposed copies per rebuild, and most of them exist only so the code can read `.Width` or `.Height`. I plan to read each property once into a local, use those locals for both sizing and drawing, and dispose them as soon as both are drawn. This is better than wrapping every property read in its own dispose. It also stops the extra work of building the same table several times for nothing.

Rotated resistor images are made on every rebuild: a `bmpSpin` on each pass of the loop and `bmpSpin2` once. Each is drawn once and never used again, so I dispose each one right after its `DrawImage`. `RotateFlip` is called on them in place, which suggests they are local copies and not shared resistor fields. I still need to confirm how they are made before disposing them. If one were a shared field, disposing it would break the next draw.

The background swap needs care. `bmpBackground` is disposed once its contents have been copied into `bmpTemp`, just before the field is pointed at `bmpTemp`. The previous drawing is the object still sitting in `SPContainer.BackgroundImage`. At the start of the next rebuild the field is reassigned to a fresh canvas, so the container is the only thing still holding the old one. I free it through the container just before assigning the new image. The null check covers the first build. Because the dispose and the assignment run back to back on the same thread, the control should never paint a disposed image. I also should not dispose `bmpTemp`, since it is the live background.

The sibling container now returns a copy from `MyImage` and disposes its old `bmpRendered` on each render, so the same leak is closed on that side too. Any caller of `MyImage` in this form now owns what it gets and should dispose it. I need to check for such uses. `bmpResistanceColorCodes` is drawn here as well. If it is also a property that builds a new bitmap on each read, it leaks the same way and still needs a look.

A test should redraw the circuit many times and check that the process's GDI object count and private memory level off rather than grow. It should also check that the rendered image is pixel-for-pixel the same as before, since the tables are now read once. Finally, it should confirm that `SPContainer.BackgroundImage` stays a valid, undisposed image after each rebuild, and that the first rebuild, with no prior background, works.